The one-population mean test/estimation output model drops the chart data the engine returns. Only the confidence interval, mean, N and P come through. Callers need the curve points and the rejection-region points so the result can be plotted next to the numbers.

Today TestEstimation1POPMEANOutputContents holds a ConfidenceInterval object and string scalars such as Mean, N and P. It has nothing for a graph. The engine's JSON probably carries a graph section with a list of points and a list of rejection-region points, each an X/Y pair. Deserialization ignores that section, so consumers never see it. I'll add a nested graph object with two lists. X and Y stay strings, matching the numeric fields in these output models. I considered reusing one point class for both lists. I'm keeping separate classes per list instead, because the other generated models follow the same per-path naming (for example ProcessCapabilityNonnormalOutputPoints). That keeps the JSON shape explicit.

Edge cases: if the engine omits the graph, or one of its lists, the properties simply stay null. Callers must tolerate that. I still need to check the exact JSON key names the engine emits against Points and RejectRegion. A test should deserialize a sample response and assert that both lists populate with the correct X/Y strings. A second test should show that a response without a graph still deserializes.